The tow detail screen's dialog-opening partial won't compile yet. It references TowRequestDetailViewModel, which belongs to the tow-request screens that aren't part of the build. It also carries a DayOfWeek alias it no longer uses. The tow detail pieces should build now, with tow-request detail opening once those screens arrive.

In this partial of the tow detail view model, OpenTowRequestDetail returns early when Tow?.TowRequestId is null. Otherwise it shows a dialog built from TowRequestDetailViewModel with the request id, window manager, event aggregator, mapper and HTTP client factory. That class belongs to the tow-request screens (job 13), which aren't in the build yet, so this file breaks compilation. The file also aliases DayOfWeek to Dispatch.Models.DataType.DayOfWeek, which it probably no longer needs, so I'll drop that alias.

I could delete the method or stub it out. I'd rather wrap it in a WITH_TOW_REQUEST_DETAIL conditional with a comment naming the job. That keeps the code intact, and it matches how ViewAccount is fenced behind WITH_ACCOUNT_DETAIL elsewhere in the class. I still need to check whether the view binds to OpenTowRequestDetail, because Caliburn would then look for a missing action. The test that matters is a clean build both with and without the symbol defined.